The handle-drawing and cursor logic compares the mouse focus state by casting it to int and testing against the literals 0, which quietly depends on Image having the value 0. These checks should compare against the named focus values instead. That way they stay correct and readable if the enum's numbering changes.

Right now the paint code draws the resize handles when the graph is not custom and (int)m_focus >= 0. The mouse-move handler sets the hand cursor when (int)m_focus > 0. Both checks, and the comments next to them, assume Image equals 0, and probably that "none" values are negative and handles positive. That assumption lives in the enum's declaration rather than at the use sites. If someone reorders MouseFocus or gives Image another value, the handles would show or hide at the wrong times and no compiler error would flag it.

I'll compare the enum directly with >= MouseFocus.Image and > MouseFocus.Image. C# allows relational operators on enums of the same type, so no cast is needed. The ordering is still assumed, but it is tied to the named member now. I'll also update the comments so they say "Image" instead of "0". Behaviour doesn't change. A test should check that handles draw and the cursor stays default when focus is Image, that the hand cursor appears over a handle, and that nothing draws below Image.